In the Souvenir class, the private dictionary that maps each souvenir item to its texture is named `_workshopTexture`. That name is misleading, since it holds souvenir textures and has nothing to do with workshops. Readers may confuse it with workshop data elsewhere. The field should carry a name that matches what it holds, and behaviour should stay exactly the same.

The Souvenir class keeps a dictionary from Souvenir.SouvenirItem to Texture. The constructor fills it by iterating GameObjectsDictionaryLinks.Links.souvenirTexture and adding each item's type and texture. getTexture(type) returns the entry when ContainsKey finds it and otherwise goes to an else branch. The field is called `_workshopTexture`, which looks copied from workshop code and hides what the data is. I'm renaming it to `_souvenirTexture` so it matches its source, souvenirTexture, and its element type, cSouvenirTexture. This goes along with similar name cleanups in the quest events and buildings.

The field is private, so the rename only has to reach its uses inside this class: the field initializer, the reassignment in the constructor, the Add call, and the two accesses in getTexture. Nothing outside should depend on it, though a quick search for `_workshopTexture` is still worth doing. No logic changes. A test would build a Souvenir and check that getTexture returns the same texture as before for each configured SouvenirItem.